The agents and advances invoice screen no longer builds against the current invoice header view model. Every place it creates an EditInvoiceHeaderViewModel uses argument names that the constructors no longer accept, such as showDecimalText, createNewEntityInstance and forAgentInvoices. This covers design mode, new invoice, loading an existing voucher and resetting after save. Until these calls match the current constructors, the invoicing module cannot compile or ship. The screen should keep the same behaviour: agent invoices versus advances, management company type, and the dirty-change callback, with each argument reaching the parameter it is meant for.

This view model builds its EditInvoiceHeaderViewModel in four places. The design-mode block, the empty-voucher path and the reset path after a save all use the short constructor. They pass the navigation context, an optional callback, AccountingCompanyType.Management, a null restriction and an invoice type. The invoice type is AwaitingApprovalInvoiceTypeEnum.OutstandingAgentInvoice when ForAgentInvoices is set, and OutstandingAdvances otherwise. Each call ends with the named argument showDecimalText: false. The load path, after GetInvoiceByCoyAndVoucher returns an invoice, uses the entity-based constructor. Its named arguments are createNewEntityInstance, performDirtyActionOnValueChange, accountingCompanyType, showDecimalText and forAgentInvoices.

The constructors now use different parameter names, so the compiler rejects every one of these calls. The sibling commitment screen shows the current shape. The short form takes context, callback, company type, restriction, an AwaitingApprovalInvoiceTypeEnum and a trailing bool. The entity form takes the entity, context, a bool, the callback, company type, a bool, the restriction, the invoice type and a trailing bool. Going by the parameter names, that trailing bool is isMultiInvoiceNonPo. The bool after the entity and context is isQuickAccountAllocation. The one after the company type is isCopyCreditNote.

I will keep named arguments rather than switch to the positional style the commitment screen uses. The entity constructor has three false bools, interleaved with other arguments. Written positionally, it would be easy to put a flag in the wrong slot, and nothing would catch it. Named arguments do tie this file to parameter names, which is exactly why it broke. Even so, a compile error on a future rename is better than a silent mix-up.

The mapping needs care. The short-form calls still pass the invoice type positionally in fifth place, which fits the current signature. The only fix there is to replace showDecimalText: false with isMultiInvoiceNonPo: false. This screen is not a multi-invoice non-PO flow, so false matches its purpose. For the load call:
- createNewEntityInstance: false becomes isQuickAccountAllocation: false.
- performDirtyActionOnValueChange becomes raiseDialogCommandChanges, still pointing at RaiseCommandChanges.
- accountingCompanyType becomes coyType.
- forAgentInvoices becomes invoiceSourceType.

The old showDecimalText has no counterpart. The nearest bool in that slot is isCopyCreditNote, and this screen never copies a credit note, so false is correct. Before, the load call did not name a restriction. I will pass eGroupINVCurrRestriction: null explicitly, matching the null the short-form calls already pass. I will also add isMultiInvoiceNonPo: false. The constructors' default values, and what each flag drives inside the header view model, probably deserve a quick look to confirm that false is neutral for agent and advance invoices.

Other call sites across invoicing probably break for the same reason. The commitment screen needs AwaitingApprovalInvoiceTypeEnum.Commitment and the trailing false. Other compile errors in the module also need fixing before it builds, such as EntityChangedMessage now taking a ChangeTypes argument. After construction, this file's handling stays as it is: it subscribes to InvoiceHeader_PropertyChanged, sets InhJournalType to AgentInvoice or AdvanceInvoice, and records _originalRecordsCount from InvoiceDetails.

A test should check several things for both ForAgentInvoices values. A new invoice, a loaded voucher and a reset after save should each produce a header with the matching invoice source type and Management company type. Editing a field should fire RaiseCommandChanges. The loaded header's detail count should match the original record count. Design mode should still build its sample header without throwing.